Several things go wrong after the first server switch or outside a Facebook session. Once a hall or game socket has been closed, later connects keep reusing it, so moving to a new room or returning to a different hall never reaches the new address. Each re-login, hall return, room entry or Facebook logout leaves another data-sync-complete handler behind, so old handlers run again on later syncs. A non-debug build also cannot log in with the device account when the player is not signed in to Facebook. All three should work on every round, not just the first.

Right now `ConnectHallServer` and `ConnectGameServer` build a socket only when `hallSocket` or `gameSocket` is null. After the first connect that field is never null again. A later `GameIn` for a different room, or a return to a hall at another address, picks up the old closed connector, which still holds the earlier ip and port. The fix is to rebuild the socket when the field is null or `IsConnect()` is false. A closed socket from an earlier server then gets replaced using the current `gameConfig` or `hallConfig`. A socket that is still connected is kept as it is. I'm not touching the reuse rule for live connections.

The login paths in `LoginHallServer` and `LoginGameServer` set `proto.fbid = UInt64.Parse(account)` whenever `MirebexTool.isDebugPlat()` is false. When the player has not logged in to Facebook, `init()` fills `account` with the device id, not an FB id. That parse then probably throws, or at best sends nonsense. I'll add `FBUtils.IsLogin` to both conditions. Without a social login, no fbid is sent and the device account stands on its own.

The listener leak is in `loginin`, `hallin` and `gamein`. Each call does `Messager.AddListener` on `DataSynComplete` with an anonymous lambda and never removes it. According to the bus's own summary, an event keeps every listener added to it. Stale closures therefore pile up. The next `CloseGameSocket` sync runs every earlier `hallin` handler, each with its own old `proto`, and calls `HallIn` and `DisconnectServer` several times over. `gamein` and `loginin` have the same problem. The logout confirm in `MirebexButton` has it too, which is why `loadMainChar` can run more than once per logout.

One alternative is to clear every `DataSynComplete` listener before adding a new one. That would also wipe listeners other code may rely on, so I don't want it. A guard flag per method is another option, but it still leaves dead closures on the bus. Instead, each handler goes into a local `Callback<MainNetData.UpdateSingal>`, declared null first so the lambda can refer to itself. The handler removes itself only when its own signal arrives. A sync for a different signal leaves it in place, which keeps the current behaviour where each handler ignores signals that aren't its own. The removal has to happen inside a broadcast. The bus summary says a broadcast calls the listeners present when it starts, so removing during the call should be fine. I'll extend that doc sentence to cover removing as well.

This needs a typed `RemoveListener<T>` on `Messager` that removes the delegate from the event's list if the event exists. It works by delegate equality, which is why each handler has to be kept in a variable and not written inline. The FB logout confirm in `MirebexButton` gets the same self-removing treatment. I'll keep its ordering comment exactly as it is.

Tests should pin down the following. The `DataSynComplete` listener count after a PvP round, and after quitting a round back to the hall, equals the count before. A pre-set closed `gameSocket` and `hallSocket` pointing at a wrong port are replaced, so the client still ends on `SOCKET_HALL` with a connected hall socket. Repeated Facebook logouts each load the local player exactly once and leave the listener count unchanged. A login with `FBUtils.IsLogin` false and the device id as account reaches the hall. Reading the count needs a small test helper that reflects on the bus's private event table.